The guard that rejects connector lists too long for the varchar(2000) columns only checks the "a" side of a connection. It tests aConnectors twice, so an over-long bConnectors list passes the check and probably fails later when it is written. Both sides should be held to the same limit. Separately, a parameter in AddTestResultsToFiberResults is named ServerRLMResults, which looks like a type name and is confusing. It should get a clearer, conventional name.

The length check joins aConnectors with commas and compares the length against 2000 on both sides of the ||. The second operand is clearly meant to be bConnectors; it is a copy-paste slip. As written, a connection whose b-side connector list joins to more than 2000 characters still returns true. That contradicts the comment saying the limit matches the varchar(2000) width that OpenConnectionAsync sets on the connector list columns. The fix is to point the second operand at bConnectors and keep the strict > 2000 comparison. A joined string of exactly 2000 characters stays accepted on either side. I could factor the join into a local or a helper, but the one-word correction keeps the change minimal and obvious. A test should cover three cases: a b-side list just over 2000 joined characters is rejected, one at exactly 2000 is accepted, and the a-side behaviour is unchanged.

In AddTestResultsToFiberResults, the InternalRunnerServerRLMResults parameter is called ServerRLMResults. That PascalCase name reads like the ServerRLMResults type used elsewhere in the file. I will rename it to internalResults and update the foreach over .Results and the matching param doc tag. The parameter is private and positional, so callers probably need no change, but I'll confirm nothing passes it by name.